The key and person modules show a key's handover history, but nothing tells when the key came to the person who holds it now. The key should be able to answer that from its handover history. The answer should be empty when nobody holds the key or the history has no entry for the holder. We also have no test showing that handing a key over, taking it back and handing it on each leave the expected entry in that history.

Each key has a collection of personkeyassignmenthistories. Every entry has a pkahid, a personid and an assignmentdate. The database keeps these entries, probably in a trigger, since the model code does not write them. The key itself only has personid and person, so the modules have no direct way to say since when the current holder has it. I am adding a read-only value on personkey, in its custom code region. When personid is null it returns null. Otherwise it takes the latest assignmentdate among the history entries for that person. Taking the latest entry covers a key that returns to the same person more than once. Storing a separate date column on the key would duplicate what the history already holds and could drift from it.

The value reads the collection, so the history has to be loaded. In the test I use Include, which needs System.Data.Entity. Other callers probably rely on lazy loading, and that still needs a look.

The test creates two people and a chip key given to the first, with SetData filling the tech id. It removes the key from the first person, then gives it to the second and renames it in the same save. In a new context it checks three things. The history, ordered by pkahid, has exactly the first person, then null, then the second person, so the rename adds no entry. The value equals the second person's assignmentdate. After personid is cleared and saved, the value is null.